The planning tab's region picker and its save handler reach the region combo box through a getter call instead of the control itself. This is unlike how the designer exposes controls elsewhere, and it makes the code harder to read and maintain. Both handlers should refer to the combo box directly, with behaviour unchanged.

Today the region dialog handler copies bolgeForm.RegionCode into GetComboBox1().Text after ShowDialog, even when the dialog is closed without a choice. SaveLoadRegion then reads GetComboBox1().Text into BuzyukuBolge. The getter adds indirection and nothing else here. The same pattern is being replaced across DirekProperty, where GetComboTrafoGerilim, GetLabelSk, GetCheckKonsol and the rest become direct control references. So I switch both uses to ComboBox1 rather than keeping a wrapper in one place and not the other.

Behaviour must not move. The region still gets copied without a check on whether the user picked one, and it still only takes effect once SaveLoadRegion stores it. I still need to look at whether GetComboBox1 has other callers, and whether it can be deleted once nothing uses it. ComboBox1 also has to be reachable as a designer field from this partial class. A test should confirm that picking a region fills the combo box and that saving copies its text into BuzyukuBolge.